When the user's temp folder path contains a space (for example a Windows user name with a space in it), the HTML report preview looks for report.html in a path that does not exist. Spaces should be stripped only from the report folder name, so the guessed path matches the real temp directory.

Right now GuessedHtmlPath combines Path.GetTempPath(), the "{ProjCode}.Reports.{ReportName}" folder name and "report.html". Then it calls Replace(" ", "") on the whole result. The doc comment even says that spaces in the temp path are removed. If the temp path is something like C:\Users\John Smith\AppData\Local\Temp, the resulting path points at a directory that is not there. GuessedHtmlUri then points at a missing file. The fix is to apply the Replace only to the interpolated folder name before it goes into Path.Combine, and to leave the temp path and "report.html" as they are.

The other side has to agree. MakeWorkingDirectory in the web-resources view model builds the same folder the same way, stripping spaces from the whole combined path. It needs the identical change, or the two paths will differ whenever the temp path has a space. Both comments need updating too. A test should use a temp path that contains a space and a report name like "Full Report". It should check that the temp path keeps its space and that the folder name has none.